OrderedUniqueObjectStorage and several neighbouring classes declare their base class, fields, locals and thrown exceptions with types from a `pritatix.*` namespace. Examples are `pritatix.lang.Object`, `pritatix.util.ArrayList` and `pritatix.lang.NullPointerException`. The `toString` name signature also mentions a `bali.lang.String`. The Signature attributes on the same members already describe `java/util/...` and `java/lang/...` types, so declarations and metadata disagree.

These classes should use the `java.lang` and `java.util` runtime types their metadata names. That lets the project build against that library, and callers get `java.util.Collection` from `elements()` and `keys()`. Behaviour must not change.

Right now OrderedUniqueObjectStorage extends `pritatix.lang.Object`. It keeps its three parallel structures, `keysStorage`, `values` and `content`, as `pritatix.util.ArrayList` and `pritatix.util.HashMap`, and builds them that way in both constructors. The key array is cloned through `pritatix.lang.Object.instancehelper_clone`. Nulls are rejected by throwing `pritatix.lang.Throwable.__unmap(new pritatix.lang.NullPointerException(...))`. `ToString` reads the line separator through `pritatix.lang.System2.getProperty`, and its NameSig carries `()Lbali.lang.String;`. Each field's Signature attribute, however, says `Ljava/util/ArrayList<...>` or `Ljava/util/HashMap<...>`. The return types of `elements()` and `keys()` are `pritatix.util.Collection`, while their Signature says `java/util/Collection`.

The problem is that the declared types do not match the runtime namespace the metadata points to. Where the `pritatix` and `bali` names come from is unclear to me. What matters is that they are inconsistent with the `java.*` types everything else in these attributes refers to. Code compiled against the `java.*` library cannot use these classes cleanly. For example, a caller that expects a `java.util.Collection` back from `keys()` gets a different type.

I plan to replace every `pritatix.` prefix with `java.` and change the NameSig to `()Ljava.lang.String;`. I could add a `using` alias that maps `pritatix` onto `java`, but that leaves the public surface spelled with a name that means nothing. A `using java.util;` directive with short names is another option, but it risks collisions with `System`, `Object` and `String` in C#. Fully qualified names keep each reference unambiguous and match how the file is already written. In the sibling file that uses `global::`, I keep `global::` and only swap the namespace segment, so the style of each file stays as it is.

I have to confirm that the helpers this file relies on exist under `java.lang`. Those are `Object.instancehelper_clone`, `Throwable.__unmap`, `NullPointerException` and `System2.getProperty`. I expect they do, but that needs a look in the referenced library. The behaviour must stay exactly the same:
- the two null checks keep their messages, "Key for inserting String is null." and "String for inserting is null.";
- the key array is still cloned before it is returned;
- `elements()` still hands out the live value list;
- `ToString` still returns null for an empty storage.

The same rename goes through the other classes that change together:
- UniqueCategoryStorage, with its `categorys` map, the clone in the category array getter and the `NullPointerException` in put;
- OrderedUniqueMdParameterReferenceStorage, with its lists, map, iterator and `AbstractList` cast;
- ParameterList, with its base class, `List`/`Map` fields and `UnsupportedOperationException`.

Because `elements()` and `keys()` change their declared return type, every caller of these methods has to be checked. Callers of the other renamed public members need the same check. I will search the whole project for leftover `pritatix.` and `bali.` references so nothing mixes the two namespaces.

For tests, the first check is that the project compiles with no `pritatix` references left. Beyond that I want to pin down:
- insertion order is preserved across the keys and values lists;
- inserting a null key or null value throws `java.lang.NullPointerException` with the existing message text;
- the key-array getter returns an array that is not the same instance as the one passed in;
- `ToString` on an empty storage returns null;
- `elements()` and `keys()` return objects usable as `java.util.Collection`.

Matching checks on UniqueCategoryStorage put and on ParameterList's unmodifiable path would confirm the sibling classes behave the same after the rename.